In the chord combo box, a chord whose name cannot be built is skipped and gets no item. Every later item then sits at a different index than its chord in _oChordDataList. Picking an item therefore selects the wrong chord. Each chord should keep its own position in the combo, even when it has no name.

The loop over oSepaData._oChordDataList asks chordMakng.getChordName for each chord's name parts. When that call returns false, the loop just moves on, so no item is added to comboBoxChord. The combo's items then no longer line up with the list. Any code that reads SelectedIndex and uses it to index _oChordDataList probably gets the wrong chord, or runs past the end. I still need to look at where the selection is handled to confirm that it indexes the list directly.

I could store the chord object with each item, or keep a separate index map. But adding an empty string as a placeholder is the smallest fix and keeps the current rule that combo position equals list position. I'll update the comment so it says this. A test should use a list where a chord in the middle cannot be named. It should check that the item count equals the list count, that the failed slot is empty, and that the items after it still match their chords.